When the kiosk cancels a PremiumBonus payment, the refund path never removes the bonus payment items from the order. Cancelling from the kiosk should clear those payment items. The plugin's external-data keys on orders should also use the GETIT naming, not RALSAZA.

Right now Refund deletes the order's payment items of our PaymentType only when `source` equals `nameof(CancelPayment)`. The existing comment already says no caller passes that value. The five return and cancel entry points each pass their own name, so the deletion branch is dead. On a kiosk cancel, the bonus payment stays on the order even though the order is recorded in RefundedOrders. The caller that actually needs the cleanup is the kiosk's cancel-payment external operation. So I'm keying the check on `nameof(ExternalOperations.CancelPaymentOperation)`. I'm not broadening it to every refund source, because the payment-system entry points probably have the front remove the item itself.

I also need to confirm that CancelPaymentOperation really calls Refund with that exact name. I should update the doc comment near ReturnPayment so it no longer cites "CancelPayment". The ExternalDataIdent and ExternalDataPurchase keys change to the GETIT suffix. Orders that still carry the old RALSAZA keys won't be read anymore, which is probably acceptable. A test should drive cancelPayment through the kiosk sender and assert that the bonus payment item is gone. It should also check that a repeat cancel is a no-op once the order is in RefundedOrders.